The test suites each carry their own copy of a small helper that reads the text shown by a UI element at a scene path. Some suites use a private method that looks up TextMeshProUGUI, others one that looks up TMP_Text. Many tests skip the helper and inline the whole Engine.Find(...).GetComponent<...>().text chain. The result is noisy assertions and duplicated code that reads text in subtly different ways. Reading a label's text should be one shared, uniform call available to every test, so assertions stay short and consistent across suites.

In this shop test file, a private static Text(path) finds the object with Engine.Find and returns the text of its TextMeshProUGUI. Other suites each define their own Text with TMP_Text, or a TipsName helper, or spell out the Engine.Find(...).GetComponent<...>().text chain inline in their asserts. That covers tooltip titles and descriptions, reward text, passive lines and login info. All of them are the same operation, and the copies drift in which component type they ask for.

I'll put a single public Text(path) on the shared Game test helper, next to Game.Shown, Game.Run and Game.Board, which every suite already uses. Then I'll delete the private copies and call Game.Text everywhere. A shared base class would also work, but the suites are plain classes that already lean on the static Game helpers, so a static method there fits. In the shared version I'll ask for TMP_Text rather than TextMeshProUGUI. TextMeshProUGUI derives from TMP_Text, so every path the shop test reads still resolves, and any world-space TextMeshPro label would work too. The one thing to watch is that none of the call sites should depend on getting a UGUI-only component, and none seem to.

Here I drop the private Text and point the shop's prop price, equip price, coin-not-enough tooltip description and item tip name reads at Game.Text. The int.Parse of the coin label and the sprite lookup stay as they are. In the other suites, TipsName can keep its name but delegate to Game.Text. The inline chains in the map, faith, battle and tutorial tests get the same rewrite. The main menu keeps its own Active and Open helpers, since those are different operations. I'll also check that no file still declares a private Text that would shadow the shared one or fail to compile next to it.

This is a pure refactor, so no new test is needed. The existing assertions are the check: they compare against localized strings and parsed prices, and they should all still pass unchanged. A missing path still surfaces as a null-reference failure in the test, as it did before. Engine.Exceptions stays empty in each test as before.